The wrappers that forward `AS_ApplyUpdates`, `AS_GetRecords` and `GenerarRMT` to the service are harder to read than they need to be. The same call result appears under different names in each try and catch branch (`result_a`, `result_c`, `result_d`). Values already going into an `object` variable get an explicit cast. The `GenerarRMT` result goes through a temporary that is returned straight away. I want these paths tidied so each branch reads the same way. Behaviour must not change: the retry after reconnect, the null-to-DBNull mapping and the reset of `Params` must all stay as they are.

Each wrapper calls the service inside a try block and, in some catch blocks, calls `InicializaServer()` and repeats the call once. Every copy stores the return value in a local with its own suffix, and every copy writes `(object)` in front of the call even though the target is already declared `object`. Any conversion to `object` happens implicitly on assignment, so the cast does nothing. In the `GenerarRMT` wrapper, the `int` result goes into `vRetorno` and is returned on the next line, so the temporary adds nothing.

The suffixes are probably there because the author assumed each local needs a unique name across the whole method. In C#, a try block and each catch block are separate scopes, so a local called `result` can be declared in every one of them without a clash. Giving them all the same name makes it obvious that the retry branches mirror the main path. I am keeping the local in the `AS_ApplyUpdates` and `AS_GetRecords` paths rather than folding those into single expressions. `AS_ApplyUpdates` needs the value twice, once for the null check and once for the return. `AS_GetRecords` has to set `Params = ""` between the call and the return. Inlining works only for `GenerarRMT`, where the value is returned untouched.

Edge cases come down to keeping every detail. A null from `AS_ApplyUpdates` still has to become `System.DBNull.Value` in both the first attempt and the retry after `CommunicationException`. `Params` must still be reset to "" after every `AS_GetRecords` call, including the retries after `CommunicationException` and `TimeoutException`. The out and ref arguments (`ErrorCount`, `RecsOut`, `caux`, `OwnerData`) are passed exactly as before. The comment noting that an exception thrown inside the retry escapes to the caller remains accurate. Whatever the `GenerarRMT` wrapper returns still gets the same `int` value, converted the same way as before. No other file needs to change.

Since nothing observable should change, tests should pin down the existing behaviour. A null from `AS_ApplyUpdates` should yield DBNull, both directly and after a simulated communication failure. `AS_GetRecords` should leave `Params` empty on the normal path and on both retry paths. `GenerarRMT` should return the service's integer unchanged.